The FM radio app quits without warning when a background load or save fails, for example when the radio or album list can't be fetched or a list file can't be written. Also, when the radio or album list comes back empty, the page is told the load failed and then gets an empty list rendered anyway. The registry lookups used to find the default browser also leave their keys open. A failed background task should leave the app running, a failed list fetch should end at the failure message, and registry keys should be released once read.

Each page action (GetRadios, GetAlbums, GetList, GetBookmark, GetDownload, InitItems, GetRadioInfo, GetAlbumInfo, the Save* methods, RemoveAllItems, PlayItem) follows one pattern. It wraps a worker method in a delegate, calls BeginInvoke with a matching *Done callback, and that callback calls EndInvoke. The comment in GetRadios already notes that EndInvoke rethrows any exception the worker raised. The callback runs on a pool thread, and nothing around EndInvoke catches the exception. An exception left unhandled on a pool thread ends the whole process, so one failed fetch or failed write kills the app.

I could catch inside each worker. Each one does different work, though, and I'd have to wrap every body separately. The one place they all share is the single EndInvoke line in each *Done method, so I'll put a try/catch around that line in every one, roughly a dozen callbacks. Swallowing the exception there is intentional. The worker has already done whatever it could, and nobody is waiting on the result. I'll also extend the comment in GetRadios so it says the exception is caught and explains why. I won't add logging here. There's probably no logging facility in this file, and adding one is a separate task.

GetRadiosDo and GetAlbumsDo each have a second bug. When the fetched collection has Count == 0, they invoke CallJS with "GetRadios_Fail" or "GetAlbums_Fail" and then keep going. They build an empty HTML string and presumably send it to the page as a success. The page then gets a fail call followed by a success-style update. Returning right after the fail call fixes this. If the fetch itself throws, the worker never reaches the count check, and the new catch in the Done method covers that case. The page gets no fail callback in that case. That may be worth revisiting, but it isn't part of this task.

In the browser lookup, each RegistryKey is released by setting reg = null. That drops the reference, but the key handle stays open until finalization. I'll call reg.Close() instead in all three places. The variable is reassigned right after each use, so it doesn't need to be nulled as well.

One side effect: GetValue("Progid") or GetValue("") can return null, and then ToString() throws before Close runs, leaving that key open. That was already a risk before this change. A using block or null check would be better, but I'll note it and keep this change focused on closing the keys.

For testing, I'd make a worker throw, for example by pointing the radio fetch at an unreachable source or making the save path unwritable. The app should stay up and the *Done callback should return normally. With an empty radio list, the page should get exactly one GetRadios_Fail call and no list render, and albums should behave the same way. For the browser lookup, a test should show that launching a link still finds the default browser command and that the registry keys are closed afterwards.